The Android branch of the save-path lookup uses generic local names, androidJavaClass and androidJavaObject, that hide what each handle is: the UnityPlayer class and its current activity. Rename them so the code reads plainly, with no change in behaviour.

On Android this code opens an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity. It then calls getFilesDir and getAbsolutePath and appends "/" and SAVE_FILE_NAME. The locals androidJavaClass and androidJavaObject only repeat their types. A reader has to follow the string arguments to learn that one is UnityPlayer and the other is the activity. I am naming them unityPlayer and currentActivity, after what they hold. This is part of a wider pass that swaps names like obj1, c1 and tposx for descriptive ones in other classes.

Nothing else moves. The using blocks, the JNI calls, the string building and the early return all stay exactly as they are. The names are local to this method, so no other code needs to follow. The non-Android persistentDataPath branch is left alone. Since behaviour does not change, no new test is needed. A check that the Android save path still resolves under the files directory is enough, and this branch only runs on a device or emulator.